The room-cutscene playback test covers the vestibule and NEXUS scenes, but not the Malphas dialogue scenes in the stair cage, the tower ground floor and the statue hall. I want each of those to play exactly once when the ghost walks in, showing the right number of dialogue boxes.

ACutSceneFromTheRoomPlaysOnce is a theory. Each row loads a level, steps the ghost to an x/y position, optionally names an enigma, and checks that the named cutscene plays once with a given box count. The scene builder now stages the three Malphas scenes, "01_05_cage-escalier_cutscene", "02_08_rdc-tour_cutscene" and "04_12_salle-des-statues_cutscene". They run on a shared Malphas animator through Staged and Dialog, and the 02_08 and 04_12 scenes have a trigger at (5, 0, 0). The test does not exercise them yet. The cleanest approach is to add rows to the existing theory rather than write a bespoke test, so the same play-once logic covers them.

Each row puts the ghost at x = 5, passes no enigma and expects 30, 10 and 11 boxes. The 01_05 intro carries enigmaPrereq "01_05_cage-escalier_E01", and the trigger at x = 5 in that room belongs to the diner scene. I still need to check how the intro gets started there with a null enigma argument. The test should pin down that each scene plays only once and shows exactly its expected number of boxes.